The BlueHaze device driver has drifted from the shared device conventions. Its image stream names the frame time `RenderedAt`, while the other devices use `Timestamp`. It also carries a stale `using Entities;` directive. The ROI array in the measurement result relies on implicit typing. The driver should match the shared names, and its warnings should be cleared, so callers see one consistent stream shape.

`StreamImages` in `BlueHazeDevice` currently yields tuples of (Data, MimeType, RenderedAt). Other devices, such as the mock ColorFlex device, are being aligned to (Data, MimeType, Timestamp). In C# the tuple element names of an override are expected to match the base member, so the base `ConnectedDevice` signature probably uses `Timestamp`. The mismatch produces a diagnostic, and readers of the stream see a different field name depending on the device. I'll rename the element to `Timestamp` rather than change the base, because the rest of the device family already agrees on that name. The body of the method should not need to change, since it constructs the tuples positionally; I still need to check any `yield` that might name the element.

The `using Entities;` directive probably resolves nothing useful now, the same way similar stale usings are being dropped in other files, so I'll remove it. I'll give the ROI array an explicit `new double[]`, so its element type is stated rather than inferred from `result.Roi.X`, `result.Roi.Y` and `result.Roi.Size`. The build should compile without the tuple-name error, and the ROI payload should keep its three values.